The popup openers for the ranking sort, raid help select and news popups each call one of many differently named show methods. Examples are OpenAlternateList, OpenWrappedGrid, a long family of PopulateList variants, ShowVideoPlaybackError and ShowConfirmDialog. They take the same arguments, so picking the wrong one still compiles and quietly shows the wrong thing. Maintainers want every opener to use one consistent way to open its popup, matching how the other popup builders are being brought in line. Reading and editing the openers should not require knowing which near-identical variant was meant.

Right now every opener here follows the same shape. It instantiates a popup from a template name and a flag, then calls a show method on it, then adds it to the static openPopups list. The news openers also hook a Hidden handler. The only thing that varies in the middle step is the method name. PopupRankingSort is opened through OpenAlternateList or OpenWrappedGrid. PopupRaidHelpSelect goes through roughly a dozen PopulateList variants, such as PopulateListEnableScrollMbp, PopulateListHideScrollDlm and PopulateListSecondaryScrollOff. PopupNews uses ShowVideoPlaybackError or ShowConfirmDialog. Within each popup type, the arguments are identical across variants: RankingData, Index and OnChanged; Entries, Sprites and OnChosen; or nothing at all.

The problem is that this invites exactly the mistake the comments elsewhere already warn about. When signatures match, swapping one variant for another keeps compiling, and the choice is invisible at the call site. The names are also unclear on their own. It is hard to tell what suffixes like Mbp, Dlm or Llb are meant to distinguish, or why a news popup about an area would show a "video playback error". I want each popup type to expose a single open entry point and have every opener call it. That matches the FriendListPopup builder, which moves to Open, and the PopupShopStoneBreakDown builders, which are making the same move.

I prefer this to keeping the variants and adding comments at each call. Comments do not stop a wrong pick from compiling, and the variant names carry no meaning a reader can check. I also prefer it to folding the choice into an extra parameter. That would just move the guessing into an enum or a flag at every call site.

The real risk is behaviour. If the variants actually differ, then collapsing them changes what some popups look like. They might differ in scrolling, in list versus grid layout, or in confirm versus error presentation. So the popup classes need a look before I switch the callers. Each needs an Open with the matching signature: (data, index, callback) for PopupRankingSort, (entries, sprites, callback) for PopupRaidHelpSelect, and no arguments for PopupNews. Any per-popup difference has to come from something Open can see, probably the instantiated template, rather than from the caller. The comment on the continue-confirmation news opener says it is "shown as a confirm dialog". I should check that this still holds once it calls Open, or reword it.

Everything around the call must stay put. The template strings are passed as written, including the placeholder and full-message ones. The instantiate flags and the ordering of open-then-register in openPopups also stay. So does each opener's own Hidden handler pairing, such as InvokeOnClose2 versus RaiseClosed. The comments about the RankingPopup and NewsPopup fields being overwritten and openPopups being shared describe behaviour I am not changing. This file is a partial of PopupManager, and other partials are being moved the same way, so the remaining variant names probably become unused afterward. Whether to delete them needs its own check for other callers.

A test should instantiate each popup type through a representative opener. It should then assert that the template name and flag reach InstantiatePopup unchanged, and that the popup receives the same data, index or sprites and callback. It should also check that exactly one entry is added to openPopups per call and that the expected Hidden handler fires on close. For popups whose old variant implied a distinct layout, a check that the opened popup still presents that layout would catch a silent regression.